The save-and-continue tests keep their own copy of the example's AI game loop. That copy can drift from the real loop, and it quietly swaps SimpleAI in for the human side. The example runner has the opposite gap: it can only build a fresh game from two player types and start it from scratch, so it cannot play a game that was loaded from a save. I want the example runner to play any given game, new or continued, to its end, with each side played by the AI of its own player type. The tests should then drive that same runner instead of keeping a second loop.

Today the tests have a private Play helper. It builds a GameController, queues activations from OnActivationInvoker, and creates one AI per team through AIPlayerControllerFactory with seed 5. If a team is not an AI player, it uses SimpleAI for that team. It calls StartGame(fromSave) and loops until the game ends or a stop predicate returns true. The example's runner has nearly the same loop. Its AIs come from the homeType and awayType parameters, it always calls StartGame(false), and the only way in is a method that builds the game itself. So there are two loops that must be kept in agreement, and the example has no way to continue a saved game.

I'll split the example's runner in two. The existing entry point builds the game and then hands it to a new public method that takes a Game, a continuingGame flag and the print callback. That method creates each AI from game.AwayTeam.PlayerType and game.HomeTeam.PlayerType, so a loaded game keeps whatever player types it was saved with. It takes its seed from game.RandomSeed ?? 0, with the home AI still getting seed + 1. It passes continuingGame to StartGame. I considered copying the test helper's stop predicate into the example. I'd rather not grow the example's API just for tests, because the print callback already runs after every performed action and is enough to act mid-game.

Without a stop predicate, the save test has to save from inside the callback. It counts callbacks that happen while the game state is ChoosePitchTokens and acts on the tenth one. At that point it removes any stale continue, saves, checks HasContinue, loads, removes the continue again and checks it is gone. It then compares journal entry counts and checks that the next RNG values match. Both games draw one value in that check, so their generators stay in step. After that the original game simply plays on to its end, which costs little. The loaded game is not started until the outer call returns, so checking that its state is still ChoosePitchTokens stays valid there. Then the test plays the loaded game with continuingGame true and asserts that it reaches game over. If a run never reaches ten callbacks in ChoosePitchTokens, loaded stays null and the test fails on dereference. That is acceptable: it would mean the seed no longer exercises the save.

The substitution edge case moves into the tests. The runner now trusts each team's player type, so a human side would get no sensible AI. Each test sets HomeTeamSetup.PlayerType to an AI type before CreateOrGetTeam: UpperDeckAI for the demo game and SimpleAI for the tutorial. The tutorial test still asserts that the away team is TutorialAI and that the active pitcher ends as TutorialPitcher.

Seeding also changes. The old helper gave every AI seed 5. The AIs now take their seed from the game. I believe that is the game constructor's last argument (3 and 11 here), but I should check that before relying on it. The test file then needs no references to the AI and controller namespaces, only to the example namespace.

The tests should pin down four things. A save taken mid-game during ChoosePitchTokens loads with the same journal length and an RNG that continues in step. The save slot is cleaned up. The loaded game, continued through the shared runner, plays to game over. The tutorial game, with the player's side set to an AI, finishes under the same runner.